The step-by-step explanation in the fraction multiplication and division drills words the reduction step differently from the drills that mix whole numbers and fractions. It also has its own separate line for a denominator of 1. Students should see one consistent explanation of the sign, the greatest common factor and the reduced answer across all these drills. The tests should expect that shared wording.

Right now Form23.Kake builds its own reduction text. It computes bunsi, bunbo and their Gcd, then writes "約分 … の最大公約数は g" followed by either "，約分できない" or "，g でわる". It adds a separate line when the denominator reduces to 1. Form53 already has a different, clearer wording in its Friend Shared Yakubun and Fugou, and Form63 borrows those by calling Form53 directly. I want Kake to use the same text. So I'm moving Yakubun into Form13 as Protected Shared next to Gcd, which Kake already reaches, and dropping the copies on Form53. Kake then passes s1 * s2 as the sign, which works assuming s1 and s2 are ±1. The sign line should go through the shared Fugo(boolean) helper instead of building it inline; I still need to check that Fugo reads the same in every caller. Form63 now calls Yakubun unqualified, so its base class needs a look too.

For the tests, I take the factor g as the unreduced numerator divided by kota1, for both the multiply and divide cases. When g = 1 the text has to contain "最大公約数は 1 ". Otherwise it has to contain "最大公約数 g でわる". The test checks the start, the sign, the product and the final graded answer as well.